The peer-index table is declared as `mGZeLLenIndex`, with odd mixed capitals that are hard to read and easy to mistype. Other names nearby are just as opaque. I want clear, consistently cased names so the solver code is easier to follow and maintain, with no change in behaviour.

The constructor-side setup allocates one array per cell, `cellCount` in all. It fills each with `fALL_IX_FUER_ZELLE(i)` and sorts it so that `Array.BinarySearch` works in the peer check. The field is named `mGZeLLenIndex`, and that capitalisation looks like a typo of "Zellen". It is read in several places: the binary-search peer test, the common-peers intersection, the naked-single branch, and the colouring checks. Renaming it to `mGZellenIndex` means every reference has to change together, or the build breaks. The compiler will catch a missed one, so a plain rename is enough; I don't want a wrapper or an alias.

While I'm here, I'll give a few other unclear names meaningful ones: `tmptmpIndxKandi`, `tmpBCMtelIND`, `ElseEr`, and the rectangle method with its `iAR_III` parameter. Its doc comment also wrongly says Unique instead of Avoidable. Callers of the renamed method probably need updating and still need a look. A test should show that peer lists stay sorted and that solver results are unchanged.